The UI tests that open a saved search for editing each spell out the same nested steps: open the Search menu, wait for the selection dialog, pick an entry, press Edit, handle the entry dialog, then close everything. The copies have drifted, and two of them pick the search by position 0 rather than by name, so they depend on list order. I want one shared way for these tests to open a named search for editing and report which searches are listed afterwards. The tests should read as the edit they check, not as dialog plumbing.

Three tests now drive the edit flow by hand. Each registers a `Ui.When<frmTemplateSelection>` handler, nests a `Ui.When<frmTemplateEntry>` handler inside it, sets the selected item of `listBoxSearches`, clicks `buttonEdit`, closes the selection form, and only then clicks `searchToolStripMenuItem` on `Main` to start it all. The save-as test also joins the list items once the entry dialog returns, so it can check that "CE6 copy" now appears. The duplicate-name test selects by `list.Items.IndexOf("CE6")`. The other two use `SelectedIndex = 0`, which is only right because each of them has saved just one search so far.

The real content of each test is what it does inside the entry dialog: edit a criterion, remove one, save under a new name, or read back a stored comparison. The scaffolding around that buries it and makes each test nest two levels deep. It is also where the drift shows. Selecting by index in one place and by name in another is the kind of difference that breaks once a test gains a second saved search, or once the list's sort order changes.

I plan to add a private helper next to the existing `SaveSearch` and `RunSearch`. It takes the search name and an `Action<frmTemplateEntry>` that is expected to save or close the entry dialog. It returns the comma-joined contents of `listBoxSearches` as they stand after the edit returns. Inside, it selects the item by `IndexOf(name)`, registers the entry handler, clicks Edit, captures the list, closes the selection form, and clicks the Search menu item. Returning the listing fits the save-as test. The other two callers can ignore it. I considered taking a list index, or having the helper close the entry dialog itself. An index would keep the order dependence, though. The entry dialog is closed in different ways too: save-as closes it in one test, and an explicit `entry.Close()` closes it in the others. So the callback owns closing, and the doc comment says so. This matches how `RunSearch` passes its extra step in as a callback.

The callers then shrink to the callback body. The save-as test selects "CE6" by name, and the scheme test selects "Scheme". Each of those is the only search saved at that point, so the behaviour under test does not change, only how the entry is chosen. The helper registers the entry handler after setting the selection, while the old code registered it first. Both come before the Edit click, so the handler should still be pending when the dialog opens.

There is one edge case to keep in mind. If a test passes a name that is not saved, `IndexOf` returns -1 and the selection is cleared. The Edit button then probably does nothing or shows a message. Either way the callback never runs and the test's assertions fail on missing values, so that case is probably fine as it is. I also need to confirm that the entry handler still fires when the Edit click opens the dialog modally from inside the selection handler, the same way the nested version did. Nothing outside this test class needs to change.

The existing assertions stay as they are and serve as the check that the refactor is faithful. The save-as test must still see "CE6,CE6 copy" and the same criteria tree before and after the edit. The scheme test must still read back "10 a=b". The duplicate-name test must still get the "The search name entered already exists" message.